The scalar type enum uses lifecycle-sounding names (Starting, Running, Pausing, Stopping, Finished) that say nothing about the data they stand for. Readers must memorise that Starting means string and Running means int. The members should be named after the value kinds they represent, so type checks read plainly everywhere.

In this file, two loops read a data reader's columns, build a Scalar per column and set its ScalarType from the field type. A string column gets Phase.Starting and an int column gets Phase.Running. Elsewhere, StringScalar, IntScalar, BigIntScalar, DoubleScalar and True/FalseScalar pair Starting, Running, Pausing, Stopping and Finished with string, int, BigInteger, double and bool. The Value switch in Scalar makes the same pairing. The behaviour is fine. Only the names are misleading.

I am renaming the members to String, Int, BigInt, Double and Bool and updating every use. That covers the factory helpers, the IsXScalar predicates, the Value getter and setter, the string insert check, the contains comparison and the IsSmallInt comment. It is a pure rename, and the numeric values of the members should stay the same. That probably matters only if something persists or casts them, which still needs a look. The column loops keep their current behaviour: any field type other than string or int gets no explicit type. Tests that already check reader column typing and scalar equality should pass unchanged.